The guild button test for a player who has a guild only checks the guild's name, its master's name and the master's join-requests tab. It never checks that a master also gets the buttons to edit the introduction and notice and to open the guild log. It should check those too, so that a regression in the master's controls on the guild info page gets caught.

Right now GuildButtonShowsTheGuildsInfo taps the town's guild button and waits until the GuildName label matches account.Guild.GuildName. It then asserts that the master name equals account.Guild.MasterCharacterName and that PageGuild/Waitjoin/EventListener exists. The standard account's character is the guild's master, so the page should also show the master's edit and log controls. Nothing checks that. The guild tests in the other file now depend on the guild log page: the character leaves its guild from there. That makes the GuildLogListener entry point worth pinning here too.

I'll loop over IntroduceEditListener, NoticeEditListener and GuildLogListener under PageGuild/GuildInfo and assert each one is found with ClientHost.Find. Each failure message names the button that is missing. The checks go after the info has loaded and before the exception count is compared, so a missing control fails clearly and stays separate from engine exceptions. I'll also extend the comment above the test to say it covers the master's buttons.